The radio-technology check in the shared refinement code keeps a value in context only when an in-context report says WCDMA. That is the wrong technology for this refinement: only in-context TD-SCDMA reports should leave the value in context. Anything else should end it.

Right now OnRadioTechnology checks whether the element is non-null and in context using InformationElement.IsNotNullAndInContext. If it is, and its Value is not RadioTechnology.WCDMA, it calls CreateOutOfContext at the element's UtcTime. An in-context TD-SCDMA report therefore ends the value, and an in-context WCDMA report keeps it alive. That is backwards for what this refinement tracks. The fix is to compare against RadioTechnology.TDSCDMA and to update the comment so it names TD-SCDMA. I'm leaving the structure alone. The comment notes that an element failing the null/context check also ends the value, and that Unknown gets no exception. Both still hold, and I'd want the branch below this to keep handling them as it does.

Tests should pin down four cases. An in-context TDSCDMA report does not create an out-of-context event. An in-context WCDMA report now does. An in-context Unknown report also does. A null or out-of-context element behaves exactly as it does now.